The team tests today cover the team list and team info, but nothing drives the team window itself (TeamControl). Two behaviours of that window have no coverage. First, choosing a party member's row should fetch that member's record and show their name, level and HP in the details panel. Second, dropping a recruit's head onto an empty formation cell should be refused, with the tip "不能再携带更多的佣兵了", once the role already carries as many mercenaries as it may. The formation should then stay as it was. Both paths touch the server and the UI, so regressions there would otherwise go unnoticed.

The existing tests in this class form a team and check the team list's labels. For example, after a wait the team info label goes back to empty. None of them builds the window that TeamControl drives. TeamControl reads many serialized fields and named children: the row template, the grid, the matrix of nine cells, the party buttons, and the static detail panel under "Anchor/StaticPanel". A test has to supply each of these or the code will hit nulls. Because Awake paints the list, I build the whole hierarchy under an inactive root and activate it at the end. That way Awake runs once, with everything already wired.

I'll write a small Head helper, used for both list rows and formation cells. It gives each head a BoxCollider, an Item_Drag with its head sprite and an empty otherMoveSprites array, and a "Footer" sprite. Item_Drag probably reads these when it is pressed or released. The row template sends "SelectedListItem" to the root through a UIButtonMessage, so a click on a cloned row reaches TeamControl the same way a real tap would. I'll name the detail labels exactly as the code looks them up, such as "Explain/Name" and "SX_Grid/Level/shuzhi". A Detail helper keeps the assertions readable.

In the first test I form a team with FormTeam("子"). The details should first show the role's own name. Each member's row is named after its id, so I can find the other player's row from the template's parent, then check its name "子乙" and state "队员". Clicking the row should send the 103 request. I'll poll with RunUntil until the name changes, then check that the level is "1" and that HP matches maxHP from Team_Mgr's data for that id. I'll also assert HP is not "0", so an empty record can't pass just by matching a zero maxHP.

The second test is for the mercenary limit. I recruit twice, once free and once paid, and wait for each soldier to arrive. I put the first one in cell 1 the way the window's drop does it: soldierEquipUp to the server, then updateFormationIndex locally. The drop code probably looks for a "Game" root with a camera and a "Cursor/Anchor - Center" node. I create those only if a "Game" object isn't already present, so I don't duplicate a real one.

Faking the drop is the awkward part. Item_Drag decides its target from UICamera.lastHit. RaycastHit's collider can't be set directly, so I box a RaycastHit and set its private m_Collider field by reflection to cell 2's collider. Then I send "OnPress" false to the second recruit's head. I also need to confirm that cell 2 starts out empty, which is the "default" sprite after a frame. Otherwise the refusal could be confused with the cell being occupied.

The test should pin down several things: the tip text is exactly "不能再携带更多的佣兵了"; after a few frames the second soldier's matrixIndex is still below 1; cell 2 still shows "default"; and cell 1 still shows a real head, so the refused drop hasn't disturbed the existing formation. The other tests' helpers, such as the image buttons and Shows, are in separate classes. I'll keep this file's ImageButton private, to match, and use the existing Tip helper for the prompt text.